The main DataFeedForm has controls and event handlers with leftover names that don't say what they do. The "Trang chủ" button is called button1, and its click handler is button1_Click. The "Hỗ trợ" button is called basicBtn, yet its click goes to chatBT_Click. The form's resize handler is TrayMinimizerForm_Resize, and its mouse-down handler is LoginForm_MouseDown, even though this form is neither of those. Please rename the controls and handlers so the names match the buttons' purpose and the form they belong to. Nothing the user sees or does should change.

Right now the form builds two buttons on the row at y=105 with generic or mismatched names. button1 sits at x=330, shows "Trang chủ", and its Click goes to button1_Click, which opens WEBSITE through Process.Start. basicBtn sits at x=435, shows "Hỗ trợ", and its Click already goes to chatBT_Click. Its name and its handler disagree. The form also wires Resize to TrayMinimizerForm_Resize, whose comment says it hides the window from the taskbar into the tray when minimized, and MouseDown to LoginForm_MouseDown. Those names suggest the handlers were taken from other forms. Anyone reading DataFeedForm has to work out which button is which and whether these handlers really belong here.

The fix is a rename and nothing more. button1 becomes websiteBT and basicBtn becomes chatBT. That matches the existing askBT and selectBT style and the chatBT_Click handler that is already wired. button1_Click becomes websiteBT_Click. The form-level handlers become DataFeedForm_Resize and DataFeedForm_MouseDown, the same pattern as the existing DataFeedForm_FormClosed. I keep every bounds rectangle, text string and handler body as they are, and I keep the order in the Controls.AddRange array as it is. Tab order and z-order follow that order, so the form should look and behave exactly as before.

I could instead leave the field names alone and only rename the handlers. That would fix half the problem and still leave basicBtn pointing at chatBT_Click, which is the most confusing part. I could also merge or move handlers, but that changes behaviour for no gain. A straight rename keeps the risk low.

Every reference has to move together, or the build breaks. That means the field instantiation, the property assignments, the event wiring, the AddRange array and the field declarations. The declarations probably sit elsewhere in this class or in a designer partial, and I need to check them. The handler methods must be renamed where they are defined. TrayMinimizerForm_Resize is in this file next to the minimize logic. LoginForm_MouseDown is not among the methods in the visible hunks, so I need to find where it is defined and rename it to DataFeedForm_MouseDown, probably in another partial of this form. I also need to check whether a real LoginForm shares that handler name, and leave that one alone. I should search the project for any other use of button1 or basicBtn, for example code that enables or disables them, or a .resx entry keyed on the old names.

Renaming the form event handlers has one edge case: a designer file or resource that still refers to the old names would stop compiling or lose its wiring. A compile after the rename catches any missed reference. It is also worth a quick check that no reflection or string-based lookup uses the control names, though that seems unlikely here.

A test can't easily assert on private field names, so verification is mostly behavioural. Clicking "Trang chủ" should still open the website. Clicking "Hỗ trợ" should still run the chat handler. Minimizing should still send the window to the tray with the balloon tip. Dragging the borderless form with a mouse-down should still work. A simple UI smoke test, or checking that each button's Click has exactly one handler attached, would pin down that the rewiring kept the same targets.